The Ruby script bridge compares booleans against true, as in `control_.InvokeRequired == true` and `HitState == true`. This is noisy and unlike idiomatic C#. The checks should read as plain boolean conditions, with no change in behaviour, so the code matches the cleanup being done across the device classes.

The bridge methods `print`, `target` and `send` each check `control_.InvokeRequired == true` before marshalling onto the UI thread through `control_.Invoke`. The trigger wait loop checks `w.v.HitState == true` to find the first trigger that fired. Both properties are probably plain `bool`, not `bool?`. If so, comparing against `true` adds nothing, and I can drop it and test the property directly without changing meaning. I should confirm the type of `HitState`. If it were nullable, dropping `== true` would not compile, so the compiler would catch it anyway.

I am leaving the structure alone on purpose: the invoke-and-return pattern, the LINQ projection with index, and the timeout loop stay as they are. This is a readability pass only, in line with the flag renames and the `== false` cleanup in the device pollers. Nothing else needs to change. Existing behaviour is the test: calls from a script thread still marshal to the UI thread, and the wait still returns the index of the first hit trigger.